Several scene test classes each carry their own copy of the same helpers: one that captures what an action writes to the console log, and one that reaches into the tutorial module's non-public state by reflection. The copies differ a little and invite drift. Test classes should share one version of each, so tests read alike and a fix lands everywhere at once.

OfferTests has a private Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer and returns the text. Its PastTutorial helper reads TutorialModule's non-public "State" property by reflection and sets LookedAtCareerGoals. QuestPageTests has the same Log plus a Tutorial(Action<ModuleState>) wrapper. ShopTests has its own Log. CombatTests sets up the redirect inline. All of these classes derive from SceneTest, which makes it the natural home. I'll add protected static Log and TutorialState() there and delete the local copies. TutorialState returns the state object itself instead of taking a callback, so callers can simply write TutorialState().LookedAtCareerGoals = true.

SceneTest's setup creates a fresh Container, and TutorialState resolves through ContainerHolder.Container when it is called. So it always reads the current test's module, as the old Resolve-based copies did. Once the helpers move, OfferTests no longer needs System, System.IO, System.Reflection or LordaraLib.SharedLogicClient, and those usings can go. The shared Log, like the old copies, restores stdout only when the step does not throw. Existing assertions on captured log text and tutorial flags should pass unchanged, and no new test is needed.